In the daily sales report method and the day-summary method, the SQL text is held in a local simply called `str`. One variable is reused for both the server and the local-database branches, and another method uses the same name for an unrelated cash/credit/card summary query. When reading or debugging these methods, the name gives no hint of which query it holds. I'd like these locals to have names that say what query they carry. This is a readability-only cleanup. The queries, parameters and report output must stay exactly the same.

Right now the report method declares `string str = ""` before the `srv` branch. In the server path it assigns the SQL Server query, which groups vctype 1 sales per bill, user, stock group and product for a date range, and passes `str` to a `SqlDataAdapter`. In the local path it assigns the SQLite version of the same query, which also requires status=0, and passes `str` to a `SQLiteDataAdapter`. Further down, a separate method builds a per-day summary split by `cacr` into Cash, Credit and Card, again in a local named `str`, and hands it to a `SQLiteDataAdapter` along with an `@InvDt` parameter.

Nothing is functionally wrong. The problem is the name. `str` says it is a string and nothing more, and it appears in several places in the file. Someone searching for where the daily query is built keeps landing on every `str`. The same name in two methods also makes it easy to mix up which query is which when comparing the server and SQLite variants. The comments around these blocks already describe what each query does, so the names should carry that meaning too.

I'll rename the report method's local to `dailyQuery` and the summary method's local to `summaryQuery`, then update each use where the string is handed to an adapter. I'm keeping a single `dailyQuery` variable across both branches of `srv` rather than splitting it into separate server and SQLite variables. The existing structure declares it once before the `try`-body branch, and splitting it would move the declaration into each branch. That is a bigger edit than the goal calls for, and the branch itself already makes clear which database is involved. I'm also not pulling the SQL into constants or a shared builder. The two daily queries differ in date functions and the status filter, and reshaping them goes beyond a rename.

The edge case to watch is anything else in these methods that still reads `str` after these assignments, for example a later reuse for another query or for logging. Each method needs a look past the lines I'm touching. Any remaining reference to the old name has to be renamed too, or the build breaks. If a later block reuses the variable for a different purpose, that block should probably get its own name rather than borrow `dailyQuery`. The compiler will catch a missed reference, since `str` will no longer be declared in these scopes. Other methods in the file that declare their own `str` are separate locals and are unaffected.

The SQL text, the parameter names `@BrnId`, `@FromDt`, `@ToDt` and `@InvDt`, the values bound to them, and the adapters and connections all stay as they are. The date bounds also stay the same: invdt from the start date inclusive up to the end date exclusive. No other file needs to change, because these are method-local variables.

There is no behavior to pin down, so the check is that the project compiles and the outputs match. The daily report should produce the same rows in both the server and SQLite modes for a given branch and date range. The day summary should still return the same Cash, Credit and Card rows with the same counts and rounded amounts.